The Transactions namespace defines `ModificationState` in two separate files, with different members: one has `None`, `Modified` and `HasWarning`, the other has `UnModified`, `Modified` and `DocumentModified`. The build cannot tell them apart. There should be one flags enum that existing callers compile against, whichever spelling they use.

Next to `SaveItemsMode`, this file declares a `[Flags]` `ModificationState` with `None = 0`, then `Modified` and `HasWarning`, whose values come only from implicit numbering. The other file declares a `ModificationState` of the same name in the same namespace. That one has `UnModified = 0`, `Modified` and an explicit `DocumentModified = 0x0000004`. Two types with one full name is probably a duplicate-definition error. I keep the other file's enum because it spells out its bit values. I delete this copy and give the kept one `[Flags]` (it needs `using System`) and `None = 0`.

Callers use several spellings, so `UnModified` and `Unmodified` become aliases of `None`, and `Changed` and `Edited` become aliases of `Modified`. That way no call site has to be renamed. I still need to check what callers of `HasWarning` resolve to in the kept enum, and whether the value 2 means something else there. A test should pin that `None`, `UnModified` and `Unmodified` are all 0. It should also pin that `Changed` and `Edited` equal `Modified`, and that combined flags keep their bits.